In the reward protocol message, a missing `wtype` field comes back as `WalletType.OLD_NONE`, an obsolete placeholder, instead of a real wallet. A reward that does not name a wallet should mean cash. Readers should see `Cash` whenever the field is absent, and this should match the shared protocol definition.

The wallet-type field uses protobuf-net's default handling. The writer leaves `wtype` off the wire when it equals the `DefaultValue` attribute. The reader restores the backing field's initial value when the field is missing. Both currently say `OLD_NONE`, so an unset reward decodes as "no wallet". The protocol now treats `Cash` as the natural default, as other messages do with their first enum value. I set the field initializer, the `DefaultValue` attribute and the summary comment all to `Cash`. If the initializer and the attribute disagree, a value that is skipped on write would come back different on read.

This changes what is on the wire. A `Cash` reward will no longer be written, and an omitted field will now mean `Cash`. Client and server both have to pick this up together. A peer still on the old default would read such a reward as `OLD_NONE`. Code that compares `wtype` against `OLD_NONE`, or relies on it as a sentinel, probably needs a look.

A test should serialize a reward with `wtype` set to `Cash` and check that the field is omitted and deserializes back as `Cash`. It should also check that a freshly constructed message reports `Cash`, and that a non-default wallet type still round-trips explicitly.